In Click & Collect, if I pick a day and time slot at one store and then change the collection point to a different store, the old slot stays selected. "Book a slot" should be disabled until I choose a slot at the new store. No reservation should be made for a slot from the old store.

When the collection point changes, the iOS slot screen rebuilds its days scroll view from slotController.DaySlots() using currentSelectedDayIndex. It does not touch selectedSlotDayIndex, selectedSlotIndex or selectedSlotDaySection, so the selection made at the first store survives into the new store's slot list. That probably keeps "Book a slot" enabled and lets it act on a slot the new store may not offer at all. I reset the two indices to -1 and point selectedSlotDaySection back at bookedSlotDaySection before the days view is destroyed and recreated. I do not try to map the old selection onto the new store's slots, because the two stores' slot lists are not guaranteed to line up. I still need to check that -1 is the value the rest of the controller treats as "nothing picked".

The test picks CALNOTOR Extra Rama IV, chooses the 10:00 - 12:00 | ฿0.00 slot two days out, then taps Change and picks CALNOTOR Lotus Sukhumvit 50. After switching, it checks that "[Book a slot] (disabled)" appears and that "Slot reserved" never appears in the output.